The garage's 3D menu does not work. Its button handlers call press and hover behaviour that the class does not have, so choosing an entry does nothing. Pressing an entry should open a subfolder, pick the character part that cosmetics go to, or put a cosmetic on the display soapbox. Hovering should follow the chosen entry, and each page should show only the entries that exist. The up and remove buttons should appear only where they apply. Choosing a horn should make it the horn to play. Without all this, players cannot browse or try on cosmetics in the garage.

The class already has handlers that call PressButton(7) followed by UpdateHover(), but neither method exists on v16_Garage, and there is nothing that draws a page or applies an item either. The folder data lives on GarageFolderStructure. That type is gaining a folder type, partsToShow, cosmeticsToShow, a chosen index, a list of folder crumbs and size(), which counts entries by type. The display soapbox, SetupModelCar, is gaining ApplyCar and PutHatOn. The garage needs to tie these pieces together.

The page size is 8, which matches the handler that passes slot 7, so I compute entry indices as currentPage * 8 + slot. In PressButton I return early if that index is at or past currentFolder.size(). Otherwise I store it in currentFolder.index so the hover can follow it, then act on the folder type. A cosmetic selection applies the item. A part selection sets whereToApplyCosmetics and redraws the page. Any other type enters the subfolder. I could have written a separate handler for each kind of folder, but one dispatch on the folder type keeps the eight button handlers identical. When entering a subfolder, I clear its crumbs and rebuild them from the parent's crumbs plus a new crumb that records the parent's name, the index and the folder. A folder can be reached more than once, so simply appending would let the crumbs pile up. Entering a folder also resets the page to 0.

UpdateHover calls HoverTrue on the one button whose global index equals currentFolder.index and HoverFalse on every other button, so no highlight is left over from a previous page. RenderPage first calls CalculateAmountOfPages and clamps currentPage between 0 and amountOfPages. I still need to check whether amountOfPages is a count or the last index. It then clears each menu item and hides any item past size(), which covers the partial last page. The folder icon is shown only in the cosmetics overview type. Cosmetic entries go through SetupCosmetic, which also marks whether the item is the current one for the chosen slot. Parts and subfolders just put their name into debugText. At the end it calls UpdateText and UpdateHover. UpdateButtons is a separate method. The up button is shown whenever the current folder is not overviewFolder, and the remove button only in a cosmetic selection that has includeRemoveCosmeticsButton set.

ApplyCurrentCosmetic works on mainDisplayZeepkist and branches on the item's type. A null item takes off the hat or glasses, but only when the folder's slot is Hat or Glasses. A CarValues goes through ApplyCar, which also records the active cosmetic. An Object_Soapbox applies itself without animation. A HatValues is worn as a hat unless the slot is Glasses. A CosmeticColor applies itself to the car. A horn first stops any current playback. It then stores the horn's type, tone and one-shot flag and builds a new FmodAudioPlayback from FMOD_HornsIndex.stringArraysPerHorn: a one-shot horn uses the tone's event, and any other horn uses the first two events. After any of these the page is redrawn so the "current" marks stay up to date.

The class also gets DestroyBecauseISaidSo, which simply destroys the garage object, and a ZeepkistClient import, probably for types used here. The other pieces have to land alongside this one: the folder fields and size(), and PutHatOn and ApplyCar on SetupModelCar.

Tests should cover several behaviours. Pressing past size() should change nothing. Entering a subfolder should produce crumbs equal to the parent's crumbs plus one entry, and the page should be 0. Pressing in a part selection should set whereToApplyCosmetics. Exactly one button, or none, should be hovered. Buttons past the last entry should be inactive. A null item in the Hat slot should remove the hat. Switching horns should stop the previous playback.